When border vertices inside a component are collected, a vertex or its symmetrical partner can be added to the initial border list more than once. A later marking step also flags the wrong array for vertices that appear inside a component. Both lead to wrong border handling in animation design and should be fixed.

In the collection loop, a vertex that is ContainedInComponent is added to updatedIniBorderVerts only when updatedBorderVerts does not contain it. That duplicate check looks at a different list from the one being appended to, so duplicates pile up in updatedIniBorderVerts. Vertices already in updatedBorderVerts are also wrongly skipped. The symmetric branch already tests updatedIniBorderVerts in its outer condition, but its inner guard checks updatedBorderVerts, which has the same mix-up. I'll make both guards test updatedIniBorderVerts, the list actually being filled. Because vert or symVert can be added earlier in the loop, the guard has to check the target list itself.

Further down, in the appearVert branch, the code sets flagArray2 at vertexIndexInArray. Every other use nearby looks like it should target flagArray. flagArray2 is probably meant for a separate pass, so writing into it there is probably a typo. I'll switch it to flagArray. I should still check where flagArray2 is read, to make sure nothing depended on the stray writes. A test should confirm that updatedIniBorderVerts holds no duplicates for symmetric meshes, including when a vertex is its own mirror. It should also confirm that component vertices end up set in flagArray.